Images fetched from a URL through the prepare loader never show up. The download finishes, but the sprite never reaches anything on screen. Callers need the loaded picture to land on the renderer they pass in, so that profile and friend pictures actually display.

Right now LoadImage and LoadSpriteUrl take a Sprite by value. When the WWW request completes, the coroutine assigns the new sprite from mt.CreateSpriteFromTexture to that local parameter, which has no effect. The caller's reference never changes, and the result is thrown away. A Sprite is immutable in the sense that matters here, so there is nothing to mutate in place. The caller needs something holding a sprite slot that the coroutine can write into. Passing the SpriteRenderer and setting its sprite property does that. A ref parameter isn't an option, because iterator methods can't take ref parameters, and a callback would be heavier than needed.

Both signatures have to change together, and every caller of LoadImage probably needs updating to pass a renderer instead of a sprite. Those call sites still need a look. The existing isDone check stays as it is. A test should load a small local PNG through mt.pre.LoadImage into a fresh SpriteRenderer, wait until its sprite is non-null, and confirm the texture width matches the file.